Building device groups in the core object model needs cleaning up. The device-creation path checks for freshly created objects using the old origin enum, so defaults may not be applied to new devices. The group constructor is also open to subclasses outside the assembly. Fresh devices should receive their defaults, and only the core assembly should construct groups.

In the device creation path, the code applies defaults through IMonDefaultInitializer only when options.OriginType equals MonObjectOriginType.Default. Its comment says defaults are meant only for freshly created devices, and every other origin keeps the state it was built with. The options now carry MonOriginType, where a fresh object is MonOriginType.New, so I compare against that value and leave the rest of the condition as it is. The using for Devices.Persistence is probably only there for the old enum, so I remove it. I should confirm nothing else in the file needs it.

MonDeviceGroup's constructor is protected, which lets any subclass in any assembly build a group around the context. I change it to internal, the same as the constructors of MonTag, MonMethodOutputArgument and MonDataTrigger. I still need to check whether a derived type outside the assembly calls this constructor. A test should show that a device created with OriginType New gets its defaults and that other origins do not.